In the value-date construction, the local variable holding the first two characters of the posting date is named `aaaa`. That name says nothing about its contents, and readers have to work out what the prefix is. Give it a name that states what it holds. Behaviour stays exactly the same.

The code takes `Substring(4, 2)` of the current line into `aaaa`. Next to it, `posteringsdato` holds the six-digit posting date from `Substring(4, 6)`, and `renteDato` is built as that two-character prefix plus the four characters at index 10. The comment above says the first two characters of the posting date are kept and prefixed. Going by the neighbouring Norwegian names and the six-character date, those two characters are probably the year, so I'm calling the variable `posteringsaar`, to match `posteringsdato`.

One alternative is to derive the prefix from `posteringsdato` with `Substring(0, 2)`. That would touch the logic, and this change is meant to be a pure rename. So I keep the same substring call and change only the identifier in its declaration and its one use in `renteDato`. The output cannot change. Any existing test on `renteDato` should still pass unchanged, and I should search the rest of the method for other uses of `aaaa`.